When a query uses a captured collection, such as a `Contains` check over a local list, the extractor only understands a member read directly off a closure constant. If the collection is reached through a static field or property, or through a chain like `captured.Items`, it fails or throws. Queries should accept any captured collection, however it is reached, and expand its elements into constants.

Right now `VisitMember` checks only whether `node.Expression` is a `ConstantExpression`. Then it reads the value by reflection on `FieldInfo` or `PropertyInfo`. A static member has a null `Expression`, so the null-forgiving dereference throws. A chain like `closure.obj.List` has a `MemberExpression` as its parent, so it falls through to `base.VisitMember`, which visits the inner `closure.obj` as a member on a constant and reads `obj` instead of the list. When the value is not enumerable, `ExtractExpressionList` gets null and throws on the `foreach`. I could extend the reflection to walk the chain step by step, but that adds code for every shape. I'll instead add a recursive `IsCaptured` that accepts null, a constant, or a member whose parent is captured. The value then comes from compiling `Expression.Lambda(node)` and calling `DynamicInvoke`.

If the result is not `IEnumerable`, I leave `result` untouched instead of throwing. `ExtractExpressionList` can then take a non-nullable argument. The tuple extractor has the same code and needs the same fix. Tests should cover a static collection, a nested member chain, a plain local, and a captured value that is not enumerable.